SincroFolderCampanasFTPAndWriteCMPINIT always returns false, even when every campaign spot downloads and cmp.init is written. Callers can't tell a successful sync from a failed one. It should return true on success. It should return false only when there is no connection or a download failed.

Today the method sets a local estado as it goes. When a download fails, that failure probably shows up in estado. Then, at the end of the connected branch, after the state is reported to SincroService and the SINCRO_GRUPOSEMISION log entry is written, it does an unconditional `estado = false` just before returning. That wipes out whatever the branch worked out, so the result is false every time. The fix is to keep estado as computed inside the connected branch and to set it false only in a new else branch, the one taken when there is no connection. I'm not changing where estado gets set during the downloads. That part still needs a check, to make sure a failed download really leaves it false. Exceptions are still logged and rethrown. The summary comment should state the new return contract.

A test should cover the case where all spots download. It runs GetDataOfSincroCampanasAndFTPData for punto 202, checks that the file and cmp.init exist and that ListoRealizarCertificacionRelativa was reported, and then asserts that calling SincroFolderCampanasFTPAndWriteCMPINIT(202) on the same view model returns true.